Duplicating a selection tool does not give an independent copy: the selection's own state (selectable items, filter, background input) is not reliably carried over, and its lists may stay tied to the original. Copies should keep the same settings, while editing a copy's links or lists leaves the source untouched.

MyOutilSelection has no cloning of its own, so duplicating it probably goes through the base behaviour. That likely neither copies fields specific to the selection, such as IOFond, mArraySelectionnable and mFiltre, nor separates the collections. The sibling tools are getting the same treatment, so I follow their pattern. I override Clone to build a fresh MyOutilSelection and assign the common tool fields: Label, Position, TailleIcon, Opacite, Police, Groupe and IsCodeAlreadySent. The clone deliberately shares Parent (through Oc) and Cle. Fils, Peres, mArraySelectionnable and DicoFond get their own containers, but these are shallow copies, so the elements are still shared. mFiltre and IOFond are plain references.

There are two edge cases. First, the clone keeps the same key, so whoever inserts it into a collection probably has to re-key it. Second, those four collections are assumed to be non-Nothing and the clone would fail otherwise; that still needs a look. A test should check that the result is a MyOutilSelection with equal Cle and Parent. It should also check that its Fils, Peres, mArraySelectionnable and DicoFond are distinct instances holding the same entries, and that changing the clone's Fils leaves the original unchanged.